The mail password that the configuration tool writes into BizTool's settings file is stored exactly as typed, so anyone who opens that file can read it. I want the password kept in the file in a form that does not show what was typed. The configuration tool's mail tab should still display it as typed, and both BizTool and the tool's test mail should still send with it, even when BizTool runs under a different account on the same machine. Existing files holding a plain password must keep working, and an empty password must keep meaning the logged-on user's credentials.

Today the save path writes password.Text straight into the PassWord app setting. When the mail tab loads, it copies a non-empty PassWord value into the password text box as it is. The tool's test-mail code and BizTool's mail sender also read the value and use it as is. Nothing transforms the value anywhere, so the file holds the typed text. I need a matching pair: the tool encodes the value on save, and every reader decodes it.

I'll use DPAPI through ProtectedData, with DataProtectionScope.LocalMachine, and Base64 the result so it fits in an app setting. CurrentUser scope would be the obvious choice, but BizTool probably runs under a service or scheduled account rather than the person who ran the tool, and it could not decrypt a CurrentUser blob. An empty password stays empty and is not encrypted, because empty means "use the logged-on user's credentials" and the readers must still see it as empty. On the reading side, UnprotectPassword catches any failure and returns the stored string unchanged. That covers files where someone typed a plain password by hand, and files written before this change. BizTool is a separate program, so it needs its own copy of the unprotect helper. I also need to update the tool's save call, its mail tab loader and its test-mail reader.

The existing round-trip test compares every text box with its setting, and PassWord will now legitimately differ. I'll take PassWord out of that loop and assert two things instead: the stored value does not contain the typed text, and after clearing the box and switching tabs away and back, the box shows the typed password again. The test mail that follows checks that sending still works with the decoded password.